The prescription-state predicates (stopped, pending M1, undo after 24 hours) take the raw stored state value, while the rest of the code works with the typed state. This makes them easy to misuse. They should take the typed state, and every repository caller should keep behaving exactly as it does now.

Today the stopped-but-repetition-not-recalled check in this repository passes `prescriptionVersion.CurrentState`, the raw value stored on the version entity, straight into `VibItemStates.CanBeShownAsStopped`. The same pattern appears at other call sites for `IsInPendingM1State` and `CanBeUndoneAfter24Hours`. Elsewhere that raw value is compared against `VibItemStates.Draft.V`, so the entity clearly holds the underlying value and not the state object. Once the predicates take the typed state, each caller has to convert the stored value into a `VibItemStates` first. I do that at the call site with a lookup from the value, which keeps the entity mapping untouched. I don't want to change the column type under LINQ to SQL.

The rest of the stopped condition stays as it is: the vaccine exclusion, the `DateTime.MinValue` stop-date rule and the comparison with `clock.Today`. I'll still need to check how the lookup behaves for a stored value that has no matching state. I'll also tidy the using aliases. `Document` and `DoseForm` probably have no remaining uses here now that the repository is split into partial files. Tests should cover the stopped flag for each stored state, and check that a pending-M1 head still falls back to the previous item.